BASIC library and encrypted BASIC library items are not handled reliably by the native project item factory. Something that runs while the factory's static descriptors are being set up appears to see these two library descriptors before they exist. Both descriptors should be fully available from the start so library items are recognised and created consistently.

NativeProjectItemFactory holds its item descriptors as public static readonly fields, and C# initialises static fields in the order they appear in the source. Today _cidBAL and _cidEBAL are declared after the basic program descriptor and after _cidTempVolatile, _cidFIFO and _cidTempText. Any of those earlier descriptors, or code their constructors call, that reads _cidBAL or _cidEBAL will get null. I need to confirm which constructor or registration path reaches them. The most likely candidate is a program descriptor that links itself to its library types.

The smallest fix is to declare the two library descriptors first in the class, so they are set before anything else is built. The alternatives are a static constructor with explicit ordering or lazy getters. Either would mean restructuring every field, and every caller already uses these fields directly. The values and types stay the same, so only timing changes. A test should touch the factory's static state from a fresh start and check that the dependent descriptors hold non-null references to _cidBAL and _cidEBAL. It should also check that library and encrypted library items resolve correctly.